The key builder decides gold versus silver by comparing the key value against a bare literal 2, and it repeats that comparison in four places: the model path, the model's object name, the fallback cube's name and the fallback colour. The meaning of the number is explained only in a nearby comment, and if the key encoding is ever changed or read elsewhere, these copies can drift apart. The gold check should use the project's shared named definition of the gold key so it reads clearly and stays consistent.

Right now the method that builds a key item tests `k.Key == 2` four times. One test picks between "g_key" and "s_key" in the .mdl path, one names the model object "Key_gold" or "Key_silver", one does the same for the fallback cube, and one picks the cube's gold or silver colour. Any value other than 2 counts as silver, which the comment states. Nothing is broken, but the literal is a magic number, and four separate copies could easily diverge if someone edits one and misses the others.

The world class already exposes a gold key value, `QuakeWorld.GoldKey`, and the rest of the key handling probably uses it. Referring to that keeps this renderer tied to the same definition as the loader, instead of adding a second private constant here. Folding the check into one local boolean would also work, but the smallest and clearest step is to swap each literal for the shared name and leave the shape of the code alone. I need to confirm that `QuakeWorld.GoldKey` really equals 2, so behaviour does not change. The choice of era prefix, the fallback cube's size and position, and the treatment of every non-gold value as silver all stay as they are.

A test should check that a key with the gold value produces a model path ending in "g_key.mdl" and the name "Key_gold". Any other value should give "s_key" and "Key_silver". On the fallback path, the cube should get the matching name and colour.